Monsters and other non-player characters are charged mana for their abilities, so they can stall once their mana runs low. Only player characters should pay. Several actions still cannot run through the ability pipeline: dropping an item from a slot, taking everything from a container, crafting an ability up a tier, syncing world time, the main-menu exit effect, and the macrogame step before an NPC's death. Any targeted ability that spawns nothing is also treated as a hit, even when it does no damage. These actions should all go through the same path, and only attacks should count as hits.

Right now `GetManaCostFor` returns zero only when there is no user or the user has no `CharacterInstanceSubData`. Any character pays the full tier cost, monsters included, and `CanGetNeccessaryManaFrom` blocks the ability when `CurrentMana` is below it. The rule we want is that only player characters pay, so I'll key the check on `PlayerCharacterInstanceSubData`. Checking for that sub-data matches how the rest of the class already decides "who is this" by sub-data. I'll put a summary on `CanGetNeccessaryManaFrom` so the rule is written down where it applies. A null user still costs nothing and passes.

The execution switch dispatches by `AbilityType`. Inventory handling currently covers only the slot swap, so the other player actions have nowhere to go. I'd rather route them through abilities than call inventory or crafting code straight from the UI, because then they share the queued `Use` / `Result` path that the rest of the game already handles. Each new case calls one existing-style entry point and returns true:
- dropping an item from a slot uses `Use.OriginPoint`, `Use.InventoryMode` and `Use.Magnitude` as the count;
- taking from a container moves the target's whole inventory to the user, passing whether the user is the local player's controlled entity and whether the container's actor data uses a pickup whitelist or blacklist;
- crafting looks up the `AbilityTypeData` for `Use.AbilityTypeToCraft` and crafts the next tier;
- the macrogame pre-death step hands the user's key to `World.Instance.ProcessNPCDeath`.

I'm also renaming the swap case to `SwapItemsInSlots` so it reads alongside the drop case. The enum, `Inventory.DropItemFromSlot`, `TransferAllInventoryTo`, `PerformCraftBy`, `ProcessNPCDeath`, and the new fields on `QueuedAbilityUse` and `AbilityUseResult` all have to exist elsewhere, and every use of the old enum name needs a look.

World time needs to work in both directions. When `Result.IsBeingGeneratedByThisProcess` is true, the current `WorldSecondForDateTimePurposes` goes into `Result.NewWorldTimeInSeconds`. Otherwise the received value is written back into the world. The main-menu exit effect just queues a `CrossChunkEffect` with no chunk.

For crafting, `GetTierOnContinent` may be negative when the ability isn't owned yet. I clamp that to zero before adding one, so a first craft yields tier 1 rather than tier 0. I also skip crafting when the type is `None`. Most of the new cases guard against a null user, and container transfer also needs a non-null target. The in-chunk death step will now reset `SecondsSinceDeathByProcessedByServer` to zero before dropping items, so the death timer probably starts from when the server handles the death.

In `ExecuteStandardAbility`, the branch for a target with no spawned entity currently sends any target into `ProcessBeingSubjectToStandardAbility`. A non-damaging targeted ability therefore gets processed as a hit. I'll gate that branch on `GetFlatEffectiveAttackStrength()` being positive. `ShrinkHit` and `SeizeHit` are exempt, since they must land even though they may carry no flat strength. Using attack strength avoids adding a per-type flag. Abilities with no strength that fail this gate still reach the condition step, and I'll adjust the doc comment to say only attacking abilities hit.

Tests should check the following:
- A monster with zero mana can still use a costed ability, while a player with too little mana cannot.
- A zero-strength targeted ability does not call the hit processing, but `ShrinkHit` does.
- Crafting an unowned ability produces tier 1.
- The world-time case writes the result on the generating side and applies it on the receiving side.
- Dropping from a slot uses `Magnitude` as the count.